Adding a new task from the employee task page fails in two ways. The project team list is always loaded from the task object's project, even when the page was opened for a specific project. Saving a new task also runs the logic that shifts project and milestone dates, though a task being added has no stored dates yet. New tasks should get the right team list and save cleanly.

In EmployeeTask, the project team dropdown is filled by calling GetProjectTeams with objTask.ProjectId.ToString. When the page is opened to add a task, objTask is probably not yet tied to a project, so the list comes up empty or wrong. The page already carries strProjectId, so I will pass that when it is set and fall back to objTask.ProjectId otherwise. An IIf inline keeps the call in one place. Since IIf evaluates both branches, objTask.ProjectId.ToString still runs every time, so objTask has to be non-null here, which it was already required to be.

Further down, the routine that adjusts project and milestone dates from txtDueDate reads objTask.Project and objTask.Milestone as if the task were stored. For an add, TaskId is Guid.Empty, so I will exit early in that case rather than guard each later access. The Task page has the same routine and gets the same guard. Tests should cover adding a task with a project id in the query string, checking that the team list is for that project and the save succeeds. An edit should still shift the dates as before.